The slot-machine tests for the event machines check spins and payouts but never touch the pay table a player reaches from the game menu. A broken button, missing page or dead close control would go unnoticed. I want the F0 and H0 local-spin tests to also show, by taps alone, that the pay table opens from the menu, turns its pages and closes.

Today the F0 local-spin test enters the machine with EnterLocal, waits for SMF0S_Reset, and goes straight to balance and line-payout assertions. Nothing drives the UI. The pay table sits under the machine's form, for example MACHINE-F001/SlotMachineF001/payTable. It should be absent on entry and created when the player presses menuButton and then payTableButton under POPUP.GameMenu. I am writing the flow once as an internal static helper on the F0 tests that takes the machine's form path. The H0 test, and probably other event machines later, can call it with their own path instead of copying the taps. The helper uses Player.PlayerHost.Deliver for each tap, so the test goes through the same route a real touch does rather than calling pay-table methods directly.

The assertions pin down each step. payTable is null before the menu is opened. pageRoot/Page0(Clone) exists after the pay-table button. After rightPage, Page0(Clone) is gone and Page1(Clone) is present, which shows the page is replaced and not stacked. After closeButton the whole payTable object is gone. I run it right after the reset wait, so a leftover pay table cannot skew the payout checks that follow.